The options chosen for a workspace layer do not show on the workspace. If I open the base layer's options, give all pipes a colour and tick a result such as Mass Flow Rate, then press OK, the pipe is still drawn in its usual colour and width, and its label shows no flow. Layer settings are only useful if the workspace shows them: the chosen colour and thickness should be drawn, the chosen results should appear under each pipe's or junction's label, and objects a layer hides should be neither drawn nor pickable. Pipes, junctions and annotations drawn after the layers were loaded must stay visible.

At present the layers only record their choices on the diagram objects and nothing reads them. `AFTDiagramPipe` has `LayerColor`, `LayerThickness` and `VisibleInLayer`, but its paint routine sets the pen from the base colour, the workspace link colour, the selection highlight and `PipeThickness`/`GetPipeThickness`, and never consults the layer values. `VisibleInLayer` on pipes and junctions is a plain auto-property defaulting to True, so changing it has no effect on `Visible`. The label builders in `CPipe` and `CJctCommon` never look at the per-layer display text held in `DisplayTextSpecByLayer`. So a layer's options are stored and then ignored.

I plan to make `VisibleInLayer` on both the pipe and the junction diagram objects read and write `Visible`, so a hidden object is neither drawn nor picked. In the pipe's paint, the layer colour goes after the base colour and before the link colour and selection highlight, and only applies when the pipe is not selected and `LayerColor` is not Transparent, so the highlight still wins. `LayerThickness` overrides the width when it is above -1. For text, I want one shared helper in this module. It walks the layers in `layersort` order, skips those that are not Standard, not visible, or have no spec entry, and appends that layer's `DisplayTexts` lines for the given pipe or junction tag, with a `vbCrLf` only when the label is not empty. Every place in `CPipe` that sets the label text, and the junction label code, then calls it just before the text is assigned. This is simpler than having each layer push text into labels, because a relabel elsewhere would wipe it.

Tying `VisibleInLayer` to `Visible` has a consequence in the layer-application routine in this module. Its reset loop sets every pipe and junction to `VisibleInLayer = False`, and probably only objects with a layer row are turned back on afterwards. Until now that was harmless for drawing. Once the property drives `Visible`, a pipe or junction drawn since the layers were loaded, which has no row in the base layer (LayerID 1), would disappear. Annotations already had this problem, because they were set to `Visible = False` directly. So during the reset, an object stays shown when `FindByLayerIDLayerObjectTypeLayerObjectTag(1, type, tag)` returns Nothing. The tag is `Number` for pipes and junctions and `ID` for annotations. The base layer shows every object, so this matches what the user expects.

Edge cases to check: a selected pipe must keep the selection colour rather than the layer colour; a Transparent colour or a thickness of -1 must leave the normal drawing untouched; and hidden layers or non-Standard categories must add no text. I should also check whether other callers rely on the old default of True for `VisibleInLayer`, since it now comes from `Visible`.

A test should go through the main window. Build a two-pressure model and run it, then open the base layer's options by clicking its options cell. Colour all pipes (0, 160, 0), tick Mass Flow Rate and press OK. Click empty workspace to clear the selection. Then check that the pipe's midpoint is drawn in that colour, and that the label's last line starts with "m'=", ends with " lbm/sec", and falls within 2% of the hand-calculated laminar flow of 4.409E-4 lbm/sec.